In the decoder supervisor's status handling, the name `now` holds the joined problem summary string, and `now2` holds the current UTC time. That is confusing to read and easy to misuse. Rename them so that each name says what it holds: the problem text should be called something like "current", and the time should be `now`. Logging behaviour must not change.

In this method, problems from failed stages, save errors and archive errors are gathered into a list. The list is joined with "; " into a local called `now`, or null if the list is empty. That value is compared with `_problems` to log a change or "Decoder problems cleared." Later, the clock reading from `_time.GetUtcNow()` goes into `now2`, which drives the hourly status line against `_nextHourlyStatus`. So `now` is not a time at all, and the real time carries a numbered suffix. That invites mistakes when someone later edits the hourly logic.

I'll rename the problem summary to `current`, since it is the current problem set compared with the previous one. `now2` becomes plain `now`. No other line uses these locals, so nothing else has to change. The messages, the null handling, the `>=` comparison and the `_nextHourlyStatus = now + HourlyStatus` update all stay the same. This is a pure rename. Existing tests for problem-change logging and the hourly line should pass as they are, and no new test is needed.